Selecting or clearing all items does not reach the final formatted item or the final raw item, so the last entry keeps its old selection state. Select-all and clear-all should reliably cover every item so bulk actions do not silently skip the last line.

The select-all property walks ItemSelected from 0 while i is below ItemCount, and Raw_Item_Selected from 0 while i is below RawItemCount. Both loops stop one short when the counters hold the highest occupied index rather than a true count, which is probably how ItemCount and RawItemCount are kept. The last slot is never set or cleared. The fix is to make each bound inclusive in all four loops, for both the true and false branches. Changing how the counters are kept would spread into every caller. I still need to confirm that ItemSelected and Raw_Item_Selected are sized to hold index ItemCount and index RawItemCount, or the inclusive bound will run past the end.

Other loops over m_nItemCount share the same off-by-one and need the same inclusive bound. These are the highest-customer-number search over m_aintItemClientNumber and the scan over m_aItemType that returns 99 when no main, combo, modifier or course line exists. Tests should set and clear all on a list and check that the last formatted item and the last raw item change state. They should also check that a customer number or item type held only in the last item is found.